The TRS transcript export has two problems. When the audio file name contains a double quote, ampersand or angle bracket, it is written into the audio_filename attribute as given, so the resulting XML is malformed or the name is cut short. Separately, if the first spoken (non-silence) word of a result has a start time of zero, the export fails because no line has been opened yet. Both should produce a valid transcript: the file name should round-trip exactly, and such words should appear in the output.

The header writer concatenates audioFileName straight into the Trans element's audio_filename attribute. Any name with a quote ends the attribute early, and an ampersand or angle bracket breaks XML parsing. I'll escape the value with SecurityElement.Escape, which turns those characters, and the apostrophe, into entities. It is already in the framework, and it is a better fit than hand-written replacements or switching this one attribute to an XmlWriter when the rest of the file is written as raw text. A null name probably comes back as null and then concatenates as empty, the same as before.

In the word loop, a new TrsResult line is added only when word.StartTime is greater than zero and the per-line cap allows it. Every other non-silence word is appended to lines.Last(). If the first real word starts at exactly zero, lines is empty and Last() throws. I'll also let a new line begin when lines.Count is zero and the word is not SilenceSymbol. Leading silence at zero still opens nothing, so the else branch's assumption only has to hold once a real word has arrived. I'll reword that comment to state the assumption directly.

One thing I still need to check: the new condition sits inside the same cap clause, so when maximumWordsPerLine is set, the first line only opens if wordsOnLine already meets the cap. I need to look at how wordsOnLine is initialised before I rely on this fix for capped output. Tests should cover three things. First, a file name with a quote and an ampersand should give XML that parses back to the same name. Second, a result whose first word is non-silence at zero should produce a line containing it, with and without a cap. Third, leading silence at zero should not produce an empty line.